Nothing in the test suite checks that hovering over a property row in a character's detail view opens the property-detail panel and lists where the value comes from. We want coverage that hovering the school leader's mood row shows a breakdown of its sources, with the difficulty ("难度") among them, and that the whole flow logs no errors. That way a regression in this tooltip surfaces early.

The existing tests in FieldDataATests probably only confirm that field data loads without errors and with non-empty names. None of them exercise the pointer-driven breakdown of a property. I want an end-to-end check using the same helpers the other tests use. BuildingTests.School() sets up the school, and CharacterModel.Instance.GetLeader() gives me a character with a mood worth inspecting. SchoolLifeTests.Detail(leader, 0) opens that character's detail panel. In it I find the UIPropertyItem whose ChrProperty is Mood and call OnPointerEnter on it with a PointerEventData built from EventSystem.current, which avoids simulating real mouse input.

The panel probably opens on a later frame, so I run two frames and then look it up with BootedGame.Panel<PanelPropertyDetail>(). If it never opens, the lookup is null and the source list is null too, and Assert.Contains should then fail. I collect the text of TextMeshProUGUI children named "Name". Then I exit the pointer, close the detail panel and run one more frame so teardown errors reach the log. Engine.ClearLog() runs after the school is set up and the leader is found, so only this flow counts. The test asserts that the log has no errors and that "难度" is one of the listed sources.